Every view model in the UI gets its navigation page keys from one big ConstantsViewModel class that lives outside the UI layer. That class mixes commissioning and testing pages with unrelated values, so it is hard to see which flow a page belongs to. The navigation keys should live with the UI and be grouped by flow. The view models also carry stale imports that should be cleaned up.

Right now the commissioning test view model sends NavigateEvent with ConstantsViewModel.CommissioningTripPage when RadioButtonNoResult is set. GoNextClicked sends ConstantsViewModel.CommissioningTestSecondPage, and NavigateBack sends ConstantsViewModel.CommissioningDeviceSettingsPage. The trip view models follow the same pattern: they pick between commissioning and testing targets based on IsCommissioningSelected, but both sets of keys come from the same catch-all type. That type comes in through a namespace the UI probably shouldn't depend on, and the using blocks have built up imports for logging, Bll resources, models and device services that these files no longer seem to use.

I'll move the keys into UI-side constants under Braroren.Selneren.UI.Constants, split into CommissioningNavigationPage and TestingNavigationPage. One shared type would keep the flow split hidden. Splitting the type still leaves a small call: the MCCB trip path sends the same CommissioningNavigationPage.TripMiddlePositionMccbViewModel on both branches, while TripSwitchBreakerPage goes under the testing group. Each new constant has to keep the exact string value of the old one, or the navigation lookup that resolves these keys breaks at runtime without any compile error. A test should assert that every key maps to the same page as before. The trimmed imports need a full build to confirm nothing still depends on them, and I still need to check the other view models that use ConstantsViewModel.